The boot scene table only knows about ManagerLoading, Char_Create and Town. The chapter zone scenes Ch21_Q01_Z01, Ch32_Q01_Z01 and Ch60_Q01_Z01 get none of the per-scene setup the others get, so their camera and player position aren't wired up. Add them so those zones behave like Town.

The static dictionary in Boot maps a scene name to an object array. The array holds hierarchy paths such as "Town/Main Camera" and "Town/PlayerPosition", plus, for Char_Create, an optional leading Type array listing components to attach. Probably whatever consumes this table looks up the active scene by name and resolves or fixes up those objects. A scene with no entry gets none of that handling, and that is why the three chapter zones don't work.

The simplest fix is to add one entry per zone following the Town pattern: the scene's "Main Camera" and "PlayerPosition" under its root, here "Ch21", "Ch32" and "Ch60". I'm not adding an NPC path or a Type array because I have nothing indicating these zones need one. I'm keeping the table literal rather than deriving entries by naming convention, since the root names differ from the scene names. I still need to check that each scene really has roots named Ch21, Ch32 and Ch60. A test should load each zone and confirm the camera and player position paths resolve.